The GetHashCode overrides across the Ebx classes are cluttered with casts that change nothing, which makes the FNV-style mixing hard to read and review. Tidy them so the arithmetic reads plainly, while every class keeps returning exactly the same hash values it returns today.

Here each step computes (int)((long)hash * 16777619L) and then XORs in the field's hash. The (long) on hash does nothing. The literal is already long, so C# widens the int operand anyway. Dropping that cast leaves the same long product, the same truncation to the low 32 bits, and the same int XOR. The cast binds to the product before the XOR, and I have to keep that order. I considered rewriting these steps to the unchecked int multiply that sibling classes use. Its low 32 bits would match, but that is a larger rewrite for no gain. I am only removing casts, not changing any result.

The same cleanup goes across the other Ebx types: the (long) and (Int32) casts, (int)16777619, and the inner (ulong) in the unchecked variants. Each removal is only valid where the operand already has the target type or is implicitly converted to it anyway. Whether FNV1Hash.Prime and Init are int still needs a look before I strip casts around them. A test should pin the exact GetHashCode values for fixed field values and check that they do not change.